The DCM printer plugin has to build and run under Mono, but it doesn't yet. The data-distribution manager's device filtering must compile there and keep only devices that pass the DCM ability filter, so DCM distribution targets exactly the same devices as before.

Both target-device lookups in the data-distribution manager call FilterByAbility with deviceAbility.GetDcmAbilityFilter(). One call starts from base.GetTargetDevices() and the other from targetBases. Each stores the result in DeviceWithResources. The call leaves the ability type to inference, and that probably no longer resolves cleanly in the Mono build. The likely cause is that FilterByAbility is generic over the ability type and the compiler cannot reliably infer DcmAbility from the filter argument. I still need to check its declaration to confirm. The smallest fix is to name DcmAbility explicitly at each call. I prefer that to adding a cast on the filter or a local typed variable: it keeps the intent visible and does not touch the filter's behaviour.

The device-configuration manager makes the same two calls and needs the same edit. The certificate code also changes for Mono: it builds X509Certificate2 through its constructors because Import is unavailable. I should search the plugin for any other untyped FilterByAbility call. A test should check that DeviceWithResources still holds only the devices whose resources pass the DCM filter, that rejected devices drop out, and that the returned DeviceBase list matches.